The snapshot-loading handler in the Enable Tool form copies the open-file dialog into a second local variable, `dlg`, and then uses that copy for everything else. Anyone reading the handler has to work out that both names point to the same dialog. I want the handler to use a single name for the dialog throughout, with no change in behaviour, so the code is easier to follow and maintain.

Right now the handler configures `openFileDialog` (filter, filter index, multiselect), assigns it to a local `dlg`, and then uses `dlg` for everything after that. It shows the dialog with it, sets `Program.UserWorkingDirectory` from its `FileName`, fills `EncryptedFileLocationText`, passes the name to `DecryptFile.DecryptPFile`, and names column 1 of `dataGridViewDse` after the file. The alias adds nothing, because both names refer to the same dialog object. I'm removing the alias and using `openFileDialog` directly at each of those points.

This is a pure rename, so the signature and project checks, the two-message behaviour, and the single-`FileName` handling for multiselect all stay as they are. The comments above those places still apply. I could introduce a helper or cache `FileName` in a local, but that would go beyond tidying. I'll make sure `dlg` isn't used anywhere further down in the handler. I'll also check that whatever creates `openFileDialog` (probably a using block) still covers every use. A test should show that picking a snapshot still sets the working directory, the text box, and the column name to the same values as before.